The row class for PRE_TRN_INFO_ITEM in the FormatConvert model reaches its owning table through a field with an unreadable name, YkjNK7E0Un. Every null-check and null-setter for COP_NO, SEND_TRADE_CODE, RECEIVE_TRADE_CODE, USER_INFO, DEC_TYPE and STATUS goes through it. That makes the row code hard to read, review and debug. It also no longer matches the rest of the model, which is moving to descriptive names that say which table, column or event a member refers to. The field should get a meaningful name. Runtime behaviour must stay exactly the same.

The row class for PRE_TRN_INFO_ITEM has a pair of members for each of COP_NO, SEND_TRADE_CODE, RECEIVE_TRADE_CODE, USER_INFO, DEC_TYPE and STATUS. IsXNull calls this.IsNull on the matching column. SetXNull writes global::System.Convert.DBNull through the row indexer. Both look up the column with a call such as COP_NOColumn() on the owning typed table, and they reach that table through the field YkjNK7E0Un. The name says nothing about what the field holds. A reader has to trace it back to the declaration before seeing that it is simply the row's table.

Nothing is broken functionally; the need is legibility and consistency. The other model classes that change alongside this one are getting the same treatment. Their column fields become columnCOUNT, columnEP_DEC_LIST_Id, columnID and columnParent_ID. The backing fields for events become names like EP_DEC_DECREQUESTCERT_ITEMRowChangedEvent. Following that pattern, a row's reference to its table should be called tablePRE_TRN_INFO_ITEM. Anyone familiar with typed DataSets recognises that name at once, and it says which table the columns come from.

I could make the field private and add a property, or call the column accessors through a cast of the row's Table. Either one changes the class's structure and adds a cast or an extra member on every null-check, for no gain. A plain rename keeps each method exactly as it is apart from the identifier, so nothing can change at runtime. It also matches how the other files are being handled, where only identifiers change and the logic stays put.

The rename cannot stop at the twelve null methods. The field's declaration has to change, and so does the row constructor, which probably assigns it from the table passed in. The typed property getters and setters in the same row class probably use it as well. All of these still need a look so that no reference to the old name is left, or the build will fail. I also need to check whether any other class reaches into this row's field by name. That is unlikely, but worth a search. I will keep the existing comments. They explain that DBNull is how ADO.NET marks a column null, that a column with AllowDBNull false throws when set this way, and that IsNull should be checked first because reading DBNull through the typed accessor fails the cast. None of that changes.

The edge cases are the ones those comments name, and I am not touching them. Calling SetXNull on a column that disallows nulls should still throw. Reading a typed property on a null column should still fail the cast, so callers must still test IsXNull first. Because only an identifier changes, both behaviours carry over unchanged. The main risk is a missed reference, and the compiler will catch that.

Beyond a clean build, a test should create a PRE_TRN_INFO_ITEM row in its table and exercise each pair of null members. After SetXNull, IsXNull must return true. For a column holding a value, IsXNull must return false. The test should also check that the column each method touches is the one its name says, such as STATUS for SetSTATUSNull, so the rename has not crossed any wires. A round trip through the DataSet's XML would confirm that the serialised output is unchanged.